The Invoice button on the W/O screen always prints the primary customer's invoice. An order can bill several customers and a warranty company, but there is no way to print the invoice of any of the others from that screen. When there is more than one bill-to, the user should be asked whose invoice to print. The printout should then show only that party's items, and a warranty company's invoice should carry its own address. Cancelling should print nothing. Separately, new items ignore the order's default bill-to customer set in W/O Options > Billing. They should be billed to it.

Today PrintInvoice saves the order, checks the outside repair orders, and calls CalculateInvoice with myOv.PrimaryCustomer and an empty warranty name in the Customer style. Every invoice printed from the W/O screen is therefore the primary customer's. In an order where items bill a leasing company or are paid by a warranty company, the user has no way to print those parties' invoices from this screen. Estimate.AddNewItem reads only primary_customer and bill_method from WO_Overview and puts primary_customer in bill_to. Because of that, the Default_Customer set under W/O Options > Billing never reaches a new item.

For the invoice, I collect the order's bill-to names through Estimate.ListBillToNames and the warranty companies through ListWarrantyNames, and put them in one table. If the order is not a quote and that table has more than one row, I ask with the existing EnterName_FromDropDown, with the primary customer preselected. Reusing that picker is cheaper than adding a new dialog, and the tests already drive it through its c1Combo and its OK and Cancel buttons. An empty answer means cancel, so I return before anything is computed. If the picked name matches a warranty row, I also pass it as the warranty argument. I escape apostrophes in the DataTable.Select filter. Quotes and single-payer orders stay as they are. The third boolean, which was always true, becomes !choose. I still need to confirm exactly what that flag controls in CalculateInvoice, but it probably widens the invoice beyond the named bill-to, and that is wrong once a party has been picked.

A warranty company's invoice would otherwise look for its address in Customers, where the company has no row. So the address query in the report reads from WO_Warranty when the invoice is a warranty one. Country is dropped from the selected columns because both tables need to answer the same query. I still need to check that nothing downstream reads country.

In AddNewItem I also read default_customer. It is used as bill_to when it is non-empty, and otherwise the item falls back to the primary customer. The "always owner authorization" check should stay tied to the primary customer, as it is now, and not follow the bill-to. That is why I keep the primary customer in its own variable.

The tests need matching updates. The InvoiceText helper currently answers the invoice run with Answer(DialogResult.OK). It now has to press cmdOK on the picker by default and take an optional Pick for other answers. It should close stale previews first so LastPreview cannot return an earlier one, and it should return null when nothing was previewed, which is how cancel shows up. OptionsThenInvoice in the other test file presses cmdOK for the same reason. Choose becomes internal so this file can use it.

The new test builds on TwoWarrantyItems and gives Prop Works an address. It adds an item for Blue Sky Air and one for K64 Leasing, each with 3 hours of labor at 100. The leasing invoice must contain its own item and 300.00 and leave out the oil change. The Prop Works invoice must show 64 Hangar Rd and 2,000.00 and not the gear swing. Cancelling must preview nothing. A second test sets Default_Customer on a fresh order, clicks cmdAddItem on the W/O screen, and expects the first bill-to name to be K64 Leasing.